The menu code is harder to read than it needs to be. Several local variables have names that say nothing about what they hold: FlagPastA/FlagPastB, timerA, a gamer count called state, and a flag called putted. Float arithmetic is cluttered with casts that have no effect. Anyone who has to debug the session list ordering or the layout math has to decode all this first. I want this code to read clearly, with names that say what each value means and no needless casts. Nothing on screen or in the session ordering should change.

This is a readability pass, and every edit has to leave behaviour exactly as it is now. The file lays out menu items by ratio, cycles a network protocol version, and sorts and draws the available network sessions. In each of these areas the current code has either a noise cast or a local whose name hides its meaning.

Start with the casts. In the item position loops, the expression (i + 0.5f) is already a float, so dividing it by (float)MaxItems gives the same result as dividing by the int MaxItems, because the int is promoted. The same holds inside the MathHelper.Lerp call in the horizontal menu constructor. In the grid layout, 1.0f / (float)(LayoutX + 1) and (float)LayoutX / (float)(LayoutX + 1) each already have a float operand, so the cast on the denominator can go. I must keep the cast on the numerator of the second term and the casts in i / (float)(LayoutX - 1) and j / (float)(LayoutY - 1). There both operands are ints, and dropping the cast would turn the division into integer division and collapse the grid. That is the one place where a careless cleanup would change the layout, so I am keeping those casts deliberately.

For the protocol wrap, the code casts NetGame.LocalProtocolVersion + 1 to int before taking it modulo the int value of maxVersion. LocalProtocolVersion is probably already an int, since the int result is assigned straight back to it. If so, the outer (int) is redundant and the wrap after maxVersion - 1 back to 0 is unchanged. I should still confirm its declared type before dropping the cast. The cast on maxVersion stays, because that is an enum member.

The renames follow what each value means. In IsNewSessionBetterThanPrevious, SessionProperties[2] holds the session's NetGame.StateT, compared against PreGame, so PreviousState and NewState describe it far better than FlagPastA/B. The nearby WaitRemainingA/B already name index 3 as the wait time. In the drawing code I therefore call SessionProperties[3] waitRemaining, matching what the "NEW GAME IN … SECONDS" text displays. The count drawn beside "GAMER(S)" is CurrentGamerCount, so gamerCount fits. In the insertion-sort loop the flag records whether the new index was inserted ahead of some existing entry before the loop falls back to Add, so inserted is the natural name. These are all locals, so no other code depends on them.

I am consciously not restructuring anything further. For example, I am leaving the sorted-insert loop as is and not replacing it with a comparer or List.Sort. That would change how ties and equal sessions are ordered and could reorder the visible list. The nullable comparisons, the pluralisation checks (waitRemaining != 1, gamerCount > 1) and the colour choice (red while waitRemaining > 0, green otherwise) keep their exact conditions. The only difference is the identifier.

Since nothing should change, a test should pin down current outputs. It should check the item ratios for a vertical and a horizontal menu of MaxItems entries, with centres at (i + 0.5) / MaxItems. It should check the grid ratios for a three-column layout, which the comment says spans 0.20 to 0.80 with the middle at 0.50. It should check that the protocol version wraps from maxVersion - 1 to 0. Finally, given a list of sessions in mixed PreGame and in-game states, the sorted index order should be identical to before. A compile and a visual check of the session list text would cover the renamed drawing locals.